Stage missions ask for things a player often cannot do on that stage. Every world's stage 1 asks for coins, though only stage 3's layout holds a treasure and coin stones. Later worlds can ask for more coins than that treasure gives. Missions should be ones each stage's layout lets a player meet. The pause and results tests should follow the stages that really offer coins.

Today StageMission in Scenes gives stage 1 GetCoin as its first mission and NoPower as its second, with GetCoin coming back as the fourth entry of the second-mission table. The GetCoin target is 5 * world, which can go past the treasure's 20. The stage files probably only carry coin stones and a treasure on stage 3. I am moving GetCoin to stage 3 as a first mission, unless stage 3 is the boss stage, where FightTheBoss still wins. I am capping its target at 20. ItemsCombination ("Make 2 moves of 3") and NoPower fill the freed slots. I am keeping the first and second tables and special-casing stage 3 rather than reordering them, so the other stages that did not have GetCoin keep the missions they have. Stage 3's second mission comes from the table as NoBonus.

The tests here assumed stage 1 meant coins plus "Use no power-ups". The pause description check on stage 1 now expects "Make 2 moves of 3". PauseShowsTheStageMissionsAsPlayDoesThem plays stage 3 through Play(3) and expects "Take no bonus" as the second mission. Play(3) probably needs the stage opened first, as MenuTests' PlayStage does with SetCurrentStage. The grade test switches from PowerUpActivated to BonusActivated. The services test must meet the combination mission by setting CombinationLimit. The tests should pin down that coin completion flips the check on stage 3 and that each description matches its stage.